Several test fixtures (PeakArena, Frame, StageScreens, ActivityScreens, EquipmentScreens, Battle) build the StartScene loading manager through their own Loading() helper. Their setup can drift from how the host really builds it. Tests should get exactly the same LoadingManager setup the host creates, black screen and model positions included, from one shared place.

Right now the LoadingManager is built inline at the end of the StartScene builder in Host. That code creates the "LoadingManager" object, its LoadingBlackScreen child, the camera and tips label, and the ModelPositionForFirstCharge transform. It then deactivates the black screen and cameraOnLoadingBlackScreen. None of this can be reached from outside, so each test suite calls its own Loading() helper, which is probably a partial copy. I want one source of truth, so I'm pulling that block out into a public static method that returns the LoadingManager. StartScene calls it and ignores the result, so the build order and the objects it makes stay as they are.

The alternative is a shared test-only helper. That would still copy the host code, and drift is the whole problem. Every test inside Engine.Build now calls the host method. The old Loading() helpers probably become dead code and need a look. The tests should check that the black screen and its camera start inactive. The BattleTests path that sets mainSceneGO and DontDestroyOnLoad should still work against the returned instance.